When a WorkView object has a text-type attribute (memo, text, formatted text or encrypted alpha) whose backing row is missing, for example an unset value or a dangling id, the query that loads object instances drops the whole object. Users see objects vanish from lists and lookups even though the objects exist. The load should return every matching object, with those attribute values coming back empty when no text row is found. Other objects must load as they do today, and no object should ever be hidden because one attribute's text storage is absent.

The query builder wraps the running join, rmObjectXrmObjectInstance, once for each text-backed column. Memo columns join rmmemo on MEMOID, text columns join rmtext on TEXTID, formatted text joins rmformattedtext on MEMOID, and encrypted alpha joins rmencryptedalpha on MEMOID. The condition in every case matches the instance table's column (rmObjInstTable[colDef.ColumnName]) to the key in the text table. All four joins are JoinType.Inner, and the comment says so outright: the object comes back only when every joined row exists. Because the joins chain, a single missing or null reference on any one text attribute removes the object from the result set. That is the bug.

The fix is to make each of these four joins JoinType.LeftOuter. The instance row then always survives, and the text table's columns come back null when there is no match. I will also update the comment so it describes the outer behaviour. I don't want to filter or pre-check ids before querying, because that would mean an extra round trip per column. Joining only the populated columns isn't an option either, since that can't be decided per row in one query. The left outer join fits how the joins are already chained. Joins farther up in this method, such as the one that builds rmObjectXrmObjectInstance itself, stay inner. They define which objects exist, so they should keep excluding rows.

Edge cases need care. Code that reads the joined text columns must accept DBNull or null and turn it into an empty attribute value. I still need to check the reader that maps these columns, because with inner joins it may have assumed a value was always there. Any where clause on a text column's value will filter out rows where that value is null, and I think that is the right search behaviour. Left outer joins on a single key shouldn't multiply rows, as long as MEMOID and TEXTID are unique in their tables. Those keys are probably primary keys, but I should confirm it.

Tests should cover several cases. An object whose memo id (and likewise text, formatted text, encrypted alpha) points to no row must still load, with that attribute empty. An object with several text attributes where only one is missing must also still load. Objects whose text rows all exist must return exactly the same values as before, with no duplicate rows.